The blind-buy purchase code is hard to read and easy to misread. In the ident-based purchase, the local flag that marks a matching special offer is named as if it meant "purchased with tank", yet it feeds the offer-crew parameter. Other names are also unclear: a parameter with a typo ("creBlindBuy"), a misspelled flag parameter, a crew called "screw", and several values just called "num". The code is also cluttered with casts it does not need. Please clean this up so the names say what the values mean, without changing any purchase, pricing or analytics behaviour.

The service sends blind-buy purchases to the server and then updates local state: tanks, crews, gold, money, user actions and analytics. In the ident-based purchase, when a user action matches the blind buy, the callback turns its discount into a multiplier kept in a local called num. It removes the action when counter is 1 and sets a bool called purshasedWithTank. That bool is passed as the last argument of OnCrewPurchased, which is the offerCrew parameter. The real "with tank" argument is receivedData.tank != null, passed just before it. So the local's name says one thing and it does another. A reader checking the analytics would easily mix up the two flags.

OnCrewPurchased adds to the confusion. Its parameter creBlindBuy has a typo and its flag parameter is spelled purshasedWithTank, the same misspelling as the mismatched local. I plan to rename the local to offerCrew, the parameter to purchasedWithTank, creBlindBuy to crewBlindBuy, num to discountMultiplier in both crew paths, num to price in OnTankPurchased, and screw to soldCrew in SellCrew. These are plain renames, so call order and argument positions stay exactly as they are. The offer path still reports through ResCrewSpecialBuy and the other path through BuyCrew.

I also want to drop the casts that add nothing. The explicit Action casts around each callback lambda and the (Action<string>) null for the last argument can go if SendReceiveData has a single matching signature. I still need to check whether it has overloads, because a bare lambda or bare null could then be ambiguous or pick another overload. The (double) casts on discount and gold are not needed, since subtracting from 100.0 or multiplying by a double already promotes the value. So Math.Ceiling gets the same double and a 25 discount on 10 gold still gives 8. The (int) cast on priceMoney is a no-op because it is already an int. The float casts in the price ternary are implicit widenings of the same values.

Two removals need a closer check before I rely on them. Inside SpendMoney the code casts GetPrice's result to int. Yet the next line subtracts GetPrice's result from gold with no cast, which suggests GetPrice already returns an int (or gold is not an int). Likewise, dropping the (int) on SellCrewPrice is only right if that method returns an int. If either returns a floating type, removing the cast breaks the build or changes the value. I will confirm both signatures. Passing blindBuy.money directly where a float was written is fine as an implicit widening, as long as the parameter type stays as I expect.

I am deliberately not restructuring anything else. The duplicated discount block between the two crew purchase methods could become a helper, and the null checks could be simplified. But this task is about readable names and cleanup with no change in behaviour, and moving logic would make it harder to confirm nothing changed. For the same reason, the misspelled names on other types, such as UpdateBlindByAttpents and GetBlindByAttemts, are left alone, since renaming them reaches past this file.

For verification, the project must still compile with no new overload ambiguity. A test should pin the discount path: discount 25 and gold 10 charge 8 gold, and an action with counter 1 is removed from userActions. It should also check that a matching offer in the ident purchase goes to ResCrewSpecialBuy, and that otherwise BuyCrew gets purchasedWithTank matching whether the result carried a tank. Tank analytics should still report the base gold price, or the money price when gold is not positive, with type code 2 when a reinforcement offer applies.